Chat messages are supposed to be limited to one send every two seconds, but the limit never takes effect: a player can send as often as they like. Sends closer together than two seconds should be held back, with the typed text left in the input.

The speak handler reads the InputField on txtTalkContent and returns early if that component is missing or its text is empty. It then sends only when `(DateTime.Now - lastSpeakTime).TotalSeconds >= 2`. The send branch, though, never writes `lastSpeakTime`, so the check always compares against the same old value and always passes. The throttle is dead code. The fix is to stamp `lastSpeakTime = DateTime.Now` at the start of the send branch, before the Speak message is built. Setting it only on a successful send means a blocked attempt does not push the window further out, so the two seconds are counted from the last real send. I will also reword the comment to make that clear. Any other place that assigns `lastSpeakTime` still needs a look.

A test should send once, then send again at once and assert that only one Speak reaches the server and that the text stays in the input. It should then set `lastSpeakTime` back by more than two seconds through reflection, as the phone test does for `lastEnterScenesTime`, and check that the next send goes through.